Several throw sites across the runtime and generator code build the exception message into a throwaway local variable and then throw it on the next line. The aim is to throw directly with the message inline, keeping message text and exception types exactly as they are now, to cut clutter and make these sites consistent.

In getLengthOfDimensionImpl of the global-variable array, the German message "Array von globalen Variablen untertützt keine unendlichen Dimensionen." is first assigned to a local named text and only then passed to java.lang.IllegalArgumentException. The local serves no purpose: it is used once and never read again. The same two-step pattern turns up in the local-variable array, the array index checks, the format type check, the mapping direction check and several UI classes. I'm folding each one into a single throw with the message expression inline, including the StringBuffer chains. I could instead pull the messages into shared constants, but the texts differ and several embed runtime values, so inlining is the smaller and more uniform step.

Behaviour must not change. Exception type, message text and its typo "untertützt" stay exactly as they are. The method still always throws. Other callers may match on the message text, so I'm leaving it untouched. The existing tests only need to confirm that getLengthOfDimensionImpl still throws IllegalArgumentException with that same message.